The FindAddressesClass interop wrapper will not line up with the rest of the bindings. Its IFinder implementation and several member signatures (InitializeControl, Find, LocatorAdded) name types under ESRI.ArcObjects.Core. Those types are the ArcMap UI, Framework and Geodatabase ones. Callers holding an ArcMapUI IFinder, a Framework AppRef or a Geodatabase ILocator therefore cannot pass them or cast to the class without mismatches. The wrapper should use the same interface and parameter types as the rest of the interop layer. Its COM identity and behaviour should stay unchanged, so the Find Addresses panel can be driven through the standard interfaces.

FindAddressesClass is a thin COM wrapper. It declares the coclass interface FindAddresses plus IFinder and ILocatorExtensionEvents. Every member is a virtual extern method marked InternalCall, so no managed body exists and only the signatures matter. Today those signatures resolve IFinder, AppRef, IFindPanelEvents, IFindCallBack and ILocator under ESRI.ArcObjects.Core. The related wrappers are being moved onto the proper library namespaces: ESRI.ArcGIS.Framework for the property page interfaces, ESRI.ArcGIS.esriSystem for UID and the large-integer structs, and ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.Geometry for workspace and geometry types. This class is probably left pointing at parallel Core copies that nothing else agrees with.

The cause is type identity rather than behaviour. A managed interface declared twice, even with the same GUID, gives two unrelated CLR types. Code that holds an ESRI.ArcGIS.ArcMapUI.IFinder therefore cannot treat a FindAddressesClass as one. An ILocator obtained from the Geodatabase library will not bind to LocatorAdded's parameter. The fix is to point each reference at its real home: IFinder, IFindPanelEvents and IFindCallBack to ESRI.ArcGIS.ArcMapUI, AppRef to ESRI.ArcGIS.Framework, and ILocator to ESRI.ArcGIS.Geodatabase.

I considered two alternatives. One is adding using directives or aliases at the top of the file. The other is keeping Core-side declarations that forward to the real ones. The file writes every type fully qualified, including the attribute names, and the sibling wrappers are being fixed the same way. Fully qualified references keep the style consistent and leave no doubt which assembly a name binds to. Forwarding or duplicate declarations would keep the identity split alive, which is the actual problem.

Several things must not move. The class stays in the ESRI.ArcObjects.Core namespace. It keeps its Guid, ClassInterface and TypeLibType attributes and its FindAddresses base interface. The In and MarshalAs(Interface or BStr) attributes on each parameter stay as they are, so the native calling shape is unchanged. UpdateControl and LocatorRemoved take no object-typed arguments and need nothing. I keep ILocatorExtensionEvents where it is for now, though I should still check where that interface is meant to live. The same applies to any other members of the class that reference Find-panel or Framework types, so none are missed. The doc comments describe behaviour and stay accurate.

Beyond this file, the referenced ArcMapUI, Framework and Geodatabase assemblies must be available to the project, which probably needs a look at the project references. If the Core copies of IFinder, IFindCallBack and the others become unused, they may be candidates for removal. That belongs with the wider cleanup, and I would first search for other users before touching them. Callers that passed Core-typed arguments will need to switch to the library types. That is the intended outcome, but it is a source-level break worth noting.

A test should pin down the types through reflection. FindAddressesClass should be assignable to ESRI.ArcGIS.ArcMapUI.IFinder. InitializeControl's parameters should be ESRI.ArcGIS.Framework.AppRef and ESRI.ArcGIS.ArcMapUI.IFindPanelEvents. Find's parameter should be ESRI.ArcGIS.ArcMapUI.IFindCallBack, and LocatorAdded's second parameter should be ESRI.ArcGIS.Geodatabase.ILocator. The test should also check that the class Guid is unchanged and that the MarshalAs attributes are still present, so the COM surface has not drifted.